CoolSim's application class no longer compiles against the current Welvoro Comm GUI and commands library. Several enum values, a return type and a busy-state property it relies on have been renamed or moved, and two namespaces it imports no longer fit. Until this is fixed the application cannot be built or started. The wanted outcome is that the class builds against the current library and behaves as it did before. Startup should still run through the same phases, the canvas tab and graphics view should still fill their area, and the startup alert should still be a modal, screen-centred dialog with a single close button. Geometry change events should still be held back while the application is busy, and recycle-library snapshots should still resume once startup finishes.

Right now this file uses library names the current Comm library no longer accepts. The canvas tab and graphics view dock with `AlignmentTypes.All`. `BuildSystems` sets the state to the combined flags `Closed | Built`, `InitializeSystems` sets it to `Initialized` and then `Opened`, and the startup alert uses `CenterScreen` with `StandardFormButtonType.Close`. The geometry and container event paths build `CommandEventArgs` with `CommandMode.RunOnlyRemote`, and the geometry path checks `m_appGuiSystem.IsBusy`. The recycle library is held as an `ILibraryComm`. The files changing alongside this one show the same kind of renames (`ScreenCentered`, `ApplicationCentered`, `YesNo`, `CancelOk`, `CommandMode.Targeted`), so this is one API update applied across the project, not a change in behaviour.

Most of this is a one-for-one mapping. `AlignmentTypes.All` becomes `DockFill`, so both views still fill the tab. `CenterScreen` becomes `ScreenCentered` and `Close` becomes `CloseOnly`, so the alert keeps its single button. `RunOnlyRemote` becomes `Targeted` in both places that raise events through `m_appGuiSystem`. The state model is the part that needs thought. The old code combined two flags to mean "built but not opened". The current enum has plain phase values instead, so I use `BuildingSystems` at the start of `BuildSystems`, `InitializingSystemsEnding` where `Initialized` was set, and `Running` where `Opened` was set. The order stays the same: execution containers are still added after the middle state and before the main view is shown, and `AddChild` is still subscribed just before the final state. The comments that name these states need to match, because they document the rule that a startup failure leaves the state short of `Running`.

Two spots are more than renames. `GetRecycleLibrary()` now seems to return a concrete `RecycleLibrary`. The other file calls `TakeSnapShotAdd` and `TakeSnapShotRemove` on it with extra arguments, so I type the local as `RecycleLibrary` and keep calling `ResumeTakingSnapShots(context)` the same way. I could cast back to `ILibraryComm`, but that only works if `ResumeTakingSnapShots` is still on that interface, which needs checking. Using the concrete type avoids the question. The busy flag is no longer read through `m_appGuiSystem`, so I read it as `((ApplicationViewSpec)AppSpec).IsBusy`. The shutdown code elsewhere already casts `AppSpec` to `ApplicationViewSpec` the same way, so the cast follows existing practice.

The `Welvoro.Comm.Rsf` and `Welvoro.Comm.Gui.Resources` imports go. They probably either no longer exist or now clash with names this file uses, and nothing left in the file needs them. In another file, `Path` has become `System.IO.Path`, which points to a new type named `Path` somewhere in the imported namespaces. I need to check whether any bare `Path` remains in this file too.

For edge cases, anything else that compares `ApplicationState` with `Opened`, `Initialized` or `Built`, or tests those flags bitwise, will either fail to compile or quietly change meaning. That most likely means a search across the project. The `IsBusy` cast will throw if `AppSpec` is ever something other than an `ApplicationViewSpec`. It also moves the busy check from the GUI system to the application spec, so I want to confirm both report busy at the same moments. Otherwise geometry events could be raised in the middle of an operation.

A test should confirm that a normal startup moves through `BuildingSystems`, `InitializingSystemsEnding` and `Running` in that order. If initialization throws, the state should never reach `Running` and `AddChild` should not be subscribed. The startup alert should come out modal, screen-centred and close-only. Geometry events should be suppressed while the app spec reports busy and raised with `CommandMode.Targeted` otherwise. After startup, the recycle library should be taking snapshots again.